The test helpers that wait for a modal dialog and answer it as a user would exist as near-identical copies in several modules and classes. They have already drifted apart in small ways. There should be one shared behaviour so every test answers dialogs the same way.

Today the Ui module, Race, Presenter, Velri and Host each build their own 100 ms WinForms timer. On each tick it scans Application.OpenForms for a visible form that matches, stops the timer and runs the action. The copies differ. Ui's title version disposes the timer only after act returns, which is late if act opens another modal. The others dispose first. Only Presenter's returns the timer as an IDisposable, so a caller can cancel a wait for a dialog that never comes. Several same-named module members probably also make unqualified Answer calls ambiguous.

I'll keep one predicate-based Answer in UiSteps, which stops and disposes before acting and returns the timer. A title overload delegates to it. Velri and Host keep their public Shared signatures but forward to it. The copies in Ui, Race and Presenter go, and their callers still need a look to check they resolve to the shared one. Tests should pin three things: a matching visible form is acted on exactly once, disposing the returned timer stops the wait, and an act that opens a nested modal still works.